The acquisition model no longer builds against the current shared types. Several enum members it uses have new names: trace filters, configuration status types, data types and group types. This class still uses the old names. It needs to compile again and behave exactly as before: the same trace severity, the same error status, a 64-bit floating point data type and the formula group.

Separately, other code has no way to read a formula's value as a plain number when the formula is just a constant. It needs that value as a double, or NaN when there is no constant value.

Today this formula class refers to IpeTrace.Filter.AcquisitionDevelopment in its two paste-formula exception handlers. It raises configuration errors with StatusType.Error. It reports its DataType as CALVETIX.Shared.Types.DataType.REAL8, and GetGroup returns GroupType.CALCULATION. The shared enums have been renamed, so these references break the build. Sibling model classes are being adapted the same way: ByteOrder.INTEL, DataType.U_INT8 and U_INT16, Filter.Warning, DocumentType.AcquisitionConfiguration. So this is a rename to follow, not a redesign.

I map each old name to the member that means the same thing. The development-only trace filter becomes Filter.DEBUG, and the severity stays Error. StatusType.Error becomes StatusType.STATUS_ERROR. REAL8 becomes FLOAT64, since both mean an 8-byte float. CALCULATION becomes GroupType.Formula. The logic around them stays untouched. The errorDescriptionLast comparison still keeps the status from being raised again on every reparse. The DataType setter is still a no-op. I should still check that FLOAT64 and Formula really are the counterparts of the old members and not near neighbours. A wrong data type or group would compile fine and only show up as a wrong grouping or wrong storage format.

For the numeric value, I add a small method that returns the constant only when ResultIsConstant holds and the Formula text parses as a number. Otherwise it returns double.NaN. I considered evaluating the script or returning a nullable. Evaluating is far heavier than a constant deserves, and it would pull the script engine into a simple read. NaN fits callers that already deal in doubles, where it is the usual marker for "no value". Parsing uses NumberStyles.Float with CultureInfo.InvariantCulture. That way a formula stored as "2.5" reads the same on a machine whose current culture uses a comma for decimals.

Edge cases matter here. A comma decimal such as "1,5" does not parse under these settings, so it yields NaN instead of a wrong number like 15. Exponents, a leading sign and surrounding whitespace are accepted. If ResultIsConstant is true but the formula is not a bare numeric literal, for example a constant expression, the result is NaN. That may or may not be what callers expect, so it is worth checking how ResultIsConstant is set. Literal text such as "NaN" or "Infinity" probably parses under the invariant culture. That falls out naturally, because NaN is also the fallback.

Tests should cover the following. A constant "2.5" returns 2.5. "1e3" returns 1000. A non-constant formula returns NaN even if its text looks numeric. Unparsable text returns NaN. A run under a comma-decimal current culture still reads "2.5" correctly. For the renames, tests should check three things: DataType reports FLOAT64, GetGroup reports Formula, and an erroneous formula raises a STATUS_ERROR configuration status only once for a repeated identical error.